Several names in the boss and mine quest code mislead readers. The local holding the stored offer name is called "pending", the tower quest's target is held in a variable named as if it were the offer site, and the mine search's site is called its "origin". The star clamp also hard-codes its bounds. I want names that say what each value is, and star limits that come from one shared place, with no change in behaviour.

In CurrentBossName the value read from OfferNameKey is the name of the boss on offer, but it sits in a variable called pending. In the site gathering, the vector filled by DvergrTowerQuest.TryGetTarget is the tower quest's target, yet it is named offerSite. The static mineOrigin holds the site that a mine search is run around, and it is paired with mineSiteKey, which is built by SiteKeyOf(site). Calling it mineSite makes the pair read consistently. The star parser clamps with the literals 0 and 4, which repeats the star range instead of taking it from the settings.

Renaming the locals only touches their own methods. mineOrigin is different: it is a static field, and it is read and assigned in another file of the same namespace, which is probably a partial class. That includes the reset at the start of the search, the planar distance comparisons, the final distance check and the RollOffer re-roll. Every one of those has to become mineSite together, or the build breaks. While I'm there I'll also replace the (Heightmap.Biome)0 casts with Heightmap.Biome.None, and rename the misleading noun local to place.

For the clamp I'll use BossQuestSettings.FewestStars and MostStars. Those must equal 0 and 4 so that the behaviour in the comment still holds: "X:2" gives two stars, "X:9" becomes 4, and "X:abc" keeps the default. A test should pin those three inputs. It should also check that a mine search still picks the nearest answer whatever order the answers arrive in, and that a search with no result falls back to a re-roll.